Picking up a shield or magnet bonus while one is already active misbehaves. Leftover timers from the earlier pickup, or from before the player was disabled, keep running. They can make a fresh shield blink and switch off early, or cut a new magnet short. Each new pickup should start cleanly.

When a shield is picked up, the code sets `_hasShield`, enables the shield and plays particles, then starts `EnableShield()`. It never stops `_blinkBeforeDisableShield`, so a blink from the previous shield can still be running. That blink can then turn off the new one. The magnet is similar. `MagnetOn` builds fresh `EnableMagnet()` and `CountDown(time)` enumerators and starts them. The old `_magnetShield` and `_magnetShieldCountDown` keep running, so the older countdown can end the new magnet early. Disabling calls `ResetShield` and `ResetMagnet` but leaves `_magnetShield` alive.

I plan to stop the stored coroutines before starting new ones. On disable I also stop `_magnetShield`, null-checked since it may never have run. In `MagnetOn` I stop both coroutines, guarded on `_magnetShieldCountDown` being non-null, because they are always assigned together. I call `StopCoroutine(_blinkBeforeDisableShield)` without a guard. That assumes the field is non-null at that point, which still needs a look. A good test picks up a second shield or magnet near expiry and checks it lasts its full duration.